Switching language leaves the subscription panel one step behind: its title and description show the previously chosen language rather than the one just picked. The test scene also has no localization UI, so none of this can be checked. The scene should include a localization setup with a subscription panel and a few translated labels. After any language switch, including one by index, every label and the subscription texts should show the chosen language.

In uniqueLocalizationUI.ChangeLanguage, the subscription refresh runs first. It calls PromeniJezikSubscribe on the xmlParserSubscribe of the first child, and only then does the method write "language" and "jezik" to PlayerPrefs. PromeniJezikSubscribe gets its language from the "language" key, so it always loads the old one. I could pass the language into PromeniJezikSubscribe as a parameter, but that changes its signature for every caller. The smaller fix is to save the two PlayerPrefs keys before the subscription refresh runs. The comment says the language should be saved even if a later resource load fails. Saving first keeps that and also makes it cover the subscription load.

In the scene builder I create a "Lokalizacija" object while it is inactive. I set the standard font, the Thai font, the text list and the entries, then activate it, probably so the component's startup sees filled fields. The subscription object must be child 0, because that is the only child ChangeLanguage looks at. ChangeLanguage also skips the subscription when Application.loadedLevel is 1, so the test scene must not be level 1. Each label starts at scale 2. The tests should pin down several things. At startup the scene shows English. Labels get their per-entry scale, probably derived from that base scale. The Thai font is applied. Arabic goes through ArabicFixer. The subscription title follows each switch. ChangeLanguageByIndex stores the index and both language keys.